The host-based test base class has three problems. Every test shares the same board server port, so test runs can collide. Scenarios that need several steps in a row take several separate calls. Setup clears a fixed, hand-kept list of environment settings, and that list goes out of date whenever a test sets something new. I want each test run to get its own free board port. I want to run a sequence of commands in one call and get back what the last one printed. Any setting a test changes should be cleared when that test ends.

Right now HostTest keeps a hard-coded array of setting names: GAME_DATA_DIR, the WEIBO and BOARD ones, DEVICE_HIGH_SPEED and the screen size. It nulls every one of them in the constructor and again in Dispose. Any variable a test sets through Set that isn't on that list leaks into later tests. Each new setting also means editing the array. BOARD_PORT isn't handled at all, so the board server probably falls back to some default port shared across runs.

I'll have Set record the name of each variable it sets in a static list. Dispose then nulls exactly those names and clears the list. The constructor no longer needs to null anything, because the previous test's Dispose has already cleaned up. The variables the constructor sets itself are simply overwritten each time. For the port, I'll ask the OS for a free one once per run: bind a TcpListener on loopback with port 0, read the port, and stop it. I store it in a static, so each test run has one port, and every test sets BOARD_PORT to it. There is a small chance another process grabs that port before the server binds. I accept that risk because it is far less likely than the fixed-port collision we have now.

Do becomes params: it executes each command in order and returns the last result. Existing one-argument calls still compile unchanged. A test should check three things: a variable set with Set in one test is gone in the next, BOARD_PORT is set and stays the same across tests, and a multi-command Do returns the last command's output. Tests that relied on the constructor clearing variables set without Set may need a look.